The setup screen's four icons, and the other private images shown across the app, do not load when it runs under Mono, because each image path has every backslash doubled. They should load under Mono as well as on Windows.

Today each icon path is built as AppPath plus a relative file name, then every "\" is turned into "\\" before it goes to Image.FromFile. Windows probably tolerates the doubled separators, but under Mono the backslashes are not read as directory separators, so the load fails. The surrounding Try swallows the failure. The failing icon and every icon after it keep their previous images, so the failure goes unnoticed. Replacing each "\" with "/" instead gives a path that GDI+ accepts on both platforms. It also keeps the one-line Replace form, rather than rebuilding each path with Path.Combine. A leading "\\" on a network path would become "//", which Windows probably still resolves, but that is worth checking.

The same doubling appears in the other setup forms, the bitmap display classes and the tank overview, so they all change the same way. The trend container's icon path joins AppPath and "Resources\Axis.ico" with no separator, which suggests AppPath has no trailing slash. That path needs a leading backslash, and other places that join onto AppPath still need a look. A test should load all four icons under Mono and on Windows. It should also confirm that a missing file still leaves the later icons unchanged.